The toolstrip's operation handler compiles against Engine names that no longer exist. These include the old Life shutdown state (Unloading), the separate ProcessDisplay and Locking operation modes, and the Engine.Applications.Opening namespace. The handler needs to build again against the current Engine. It should still skip events during shutdown and ignore read-only operations.

Right now Operation_EventHandler returns early when Life.Instance.State is Unloading. It also returns when the operation mode is ProcessDisplay or Locking. The item-refresh method rechecks Unloading because it is also reached from the folder change handler. The Engine has changed. Life.StateEnum now has a single Shutdown state instead of Unloading, Exiting, FastQuitStarted and NormalFinishRan. OperationMode now has Read in place of the two non-mutating modes. The Engine.Applications.Opening using is probably left over and should be dropped.

I map both Unloading checks to Shutdown so the two guards keep matching. I replace the two mode comparisons with the one Read check and do not build a new set. Whether Read covers exactly what ProcessDisplay and Locking covered still needs a look in the Engine. If it is broader, more operations would skip the label refresh. The same renames are needed in the other UI files that check the old states. A test should check that a Read operation does not refresh the labels, that nothing refreshes once the state is Shutdown, and that a normal mutating operation still does.